The UI test classes reach into each other for shared helpers. The mail tests pick a file through a helper in ImportTests, open a table through one in ExportTests, and invoke a protected DataGridView handler with inline reflection. Other test classes do the same: they call ExportTests or WindowExitTests, or keep private copies of open, press and raise helpers. This makes each class depend on unrelated ones and repeats the same boilerplate. The common harness should offer opening a table, answering a file dialog and raising a protected event, so that each test class stands on its own.

Right now the mail tests borrow helpers from sibling fixtures. The attachment test calls ImportTests.ChooseFile to prime the file dialog before clicking btnAddAttach. The picture tests open their table with ExportTests.Open. DoubleClickPicture fetches OnCellDoubleClick from DataGridView with NonPublic or Instance binding flags and invokes it with a DataGridViewCellEventArgs for cell 1 of row 0. Inside its own class the file also calls MakePicture and DoubleClickPicture through the MailTests prefix, which is noise.

The cause is that these actions grew up in whichever fixture needed them first. ViewTests, FilterTests and TableDdlTests show the same drift. One uses ExportTests.AnswerFileDialog. One has a private Open that starts main, picks the public schema and waits for the tree node. One has its own OpenInMain. One uses WindowExitTests.Post. Several repeat the reflective OnKeyDown or OnCellContentClick call. I could make each fixture self-contained with private copies, as FilterTests already does. That just multiplies the copies. Instead I'm routing everything through TestApp: OpenTable for opening, AnswerFileDialog for the file chooser, and Raise for the protected-handler call. The other fixtures move to the same helpers, and their private Open, Shown, Press and OpenInMain go away.

The risky part is that TestApp.OpenTable has to cover what the removed helpers did before opening. FilterTests' Open started main, selected "public" and waited for the node. It is worth checking that OpenTable still does all of that, or the picture tests will race against the tree loading. TestApp.AnswerFileDialog must behave like ImportTests.ChooseFile, since the attachment test still expects lblPath to read ".../h15_err.txt". Raise has to find non-public instance methods, including ones declared on a base type such as DataGridView.

Some other call sites probably still use ImportTests.ChooseFile or ExportTests.Open. I need to search for those before the old helpers are deleted. Then the existing assertions are the check. The attachment path label must still match, and the picture email must write exactly one new message. The NULL-picture table must open without frmExceptionMsg appearing, and the filter and add-row counts must stay as they are. No new test is needed, because the behaviour being tested is unchanged.